Setting a string property on a relationship (and likewise on a node) fails or stores a corrupted value when the value contains a double quote or a backslash. Any string value should round-trip exactly, so callers don't have to avoid or pre-escape these characters.

Today the relationship SetProperty builds its request body by concatenating a double quote, the raw propertyValue and another double quote, then PUTs it and expects NoContent. The comment already admits the value is not escaped. A value like say "hi" \ bye therefore produces malformed JSON, or JSON that decodes to something else, because the embedded quotes end the string early and the backslash starts an escape sequence. Control characters would break it the same way. Rather than hand-roll escaping of quotes and backslashes, I'll let Newtonsoft's JsonConvert.ToString produce a properly quoted and escaped JSON string literal. That means adding the Newtonsoft.Json using and updating the comment.

The node SetProperty has the identical concatenation, so it gets the same fix. Tests should set a value with embedded quotes and a backslash on both a relationship and a node, read it back, parse it with JToken.Parse, and assert that it equals the original string exactly.